The phone directory code carries conversions that do nothing. The tenant and site values read from the phone's site mapping row are cast to the types they already have or convert to, and the debug lines that log cross-cluster and special-prefix decisions call ToString() on a prefix that is already a string. The same patterns are spread across several pages and handlers. I want them cleaned out so the code says what it means and is easier to review. Tenant and site lookup must behave as before, and the logged text must stay the same.

When a device is looked up, the code calls TenantSiteMapDb.getPhoneSiteData and, if a row comes back, assigns siteMapRow.tenantFk to tenantID with an explicit SqlInt32 cast and siteMapRow.siteFk to siteFk with an explicit SqlGuid cast. It then compares tenantID against TenantDb.UNKNOWN_TENANT. Later, where it builds the cross-cluster prefix and the MiroRio special prefix, it writes debug lines with string.Format and passes prefix.ToString(). prefix is assigned from dtCucmSite[0].prefix, and elsewhere in the project it is declared as a string initialised to "".

The casts are probably redundant. The typed row columns are most likely already SqlInt32 and SqlGuid, or plain int and Guid, which convert implicitly to those SqlTypes. Either way a plain assignment compiles to the same thing. Calling ToString() on a string returns the same string, so passing prefix directly to string.Format changes nothing in the output. The one behavioural difference is an improvement: if prefix were ever null, ToString() would throw, while string.Format prints an empty string. I am leaving callerClusterNumber.ToString() and the clusterNumber and dataSource_guid ToString() calls alone. Those values are not strings, and changing them is outside this tidy-up.

The same two patterns show up in the menu page that resolves tenant and site, where the casts are fully qualified, and in the directory-listing code that logs prefixes. A few other spots call ToString() on values that are already strings, such as a request parameter and a SQL script being logged. I will clean those in the same pass. While I am in those files I will also rename some variables whose names mislead. A lookup result called user actually holds CUCM site rows. The image offsets are named as screen dimensions. A stale doc comment calls an instance field "static". None of this should change behaviour. I do need to make sure the UseGraphicFileMenu arguments keep their values in the right positions after the offset rename.

A test should pin down that a device with a site mapping still resolves to the same tenant and site. It should also check that an unmapped device still compares equal to UNKNOWN_TENANT. Finally, it should confirm that the prefixing debug messages produce identical text for the same caller, destination cluster and prefix.